Across the Unity scripts, the results of Instantiate are still cast to GameObject, either with "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the same type it is given, so these casts are redundant. They clutter the code and trigger compiler and IDE warnings. The goal is to clean them up with no change in behaviour.

In this dialog file, ChildSetting and the code that copies reward entries and buttons each call Instantiate on a GameObject: the result of Resources.Load<GameObject>(child.path), baseObj.gameObject, or _baseButton.gameObject. Each call then ends in "as GameObject". The input is already typed as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" does nothing except hide intent, and it would quietly turn a mismatch into null.

I'm removing the cast and leaving everything else alone. That includes SetParent, localScale and adding to _copies. I'm not switching to the Instantiate(prefab, parent) overload, even though the code that follows suggests it, because that could change the worldPositionStays behaviour. A null prefab path still fails the same way inside Instantiate. The same cleanup applies to the other scripts that use the "as GameObject" or "(GameObject)" form. The check is simply that the project compiles and the dialogs, rewards and buttons spawn exactly as they do now.